Some local variables in the cross-correlation and thresholding code have names that do not say what they hold. The sweep over two spike-bin trains keeps its rewind position in `non_si`. The threshold for pruning the connectivity matrix is called `dept`. The counter of completed experimental sets is called `percent_of_experiments_checkpoint`, although it counts sets and is not a percentage. Readers have to reverse-engineer each one. Please rename them so the names match their roles, in both copies of the correlation routine and both thresholding blocks, without changing any behaviour.

The file has two near-identical correlogram routines. Each walks the ascending bin trains of a reference electrode i_1 and a target electrode i_2. For every reference bin at index_time, the target bins within ±L are added into XYauto. An int called `non_si` remembers the first target index that also lies within ±L of the next reference bin. When the scan passes the window, or reaches start_positions[i_2] + jmax, start_j goes back to that index instead of to the start of the run. The value 0 means no index is stored. The second copy already has comments that call this a bookmark, but the variable name still says nothing, and its origin is unclear. I'll rename it `bookmark` everywhere, and change the comment from "non_si bookmarks" to "bookmark marks" so it doesn't read oddly.

The same confusion shows up in the two pruning blocks under checkBox2. There, `dept` holds the mean of the nonzero LXX entries plus n_thresh standard deviations, and any LXX entry below it is set to zero. It is a cut-off, so `cut_off` is the clear name. Earlier in the file, `percent_of_experiments_checkpoint` is incremented once per experimental set and then divided by total_number_of_experimental_set to get per2. The percentage is per2, and the counter is just a count of finished sets, so `sets_done` describes it.

I considered going further and merging the two correlation copies into one helper, or turning the 0 sentinel into a nullable or a -1. I'm keeping this to renaming only. Changing the sentinel would alter control flow in a loop that reads index_time + 1 carefully to stay inside the electrode's run. Merging the copies is a bigger refactor, and it would be harder to confirm it changes no output. Renames alone can be checked by reading.

One subtlety stays exactly as it is. Because 0 marks "no bookmark", a real bookmark at absolute index 0 can't be told apart from no bookmark. I'm not touching that logic here; the name change neither fixes it nor makes it worse. I'll keep every comparison, such as `bookmark != 0` and `start_j == start_positions[i_2] + jmax`, character for character the same apart from the identifier.

All of these names are locals, declared inside the method or the while (i2 < i1 + 1) loop. So nothing outside this file should depend on them. I still need to check that no other local in the same scope already uses `bookmark`, `cut_off` or `sets_done`. A shadowing clash there would fail to compile, or worse, silently bind to the wrong variable. I also need to catch every occurrence in both copies, including the declaration at the top of each loop body and the assignment `bookmark = start_j` in the else-if branch.

For testing, the goal is that outputs are unchanged. Running both correlation paths on a fixed recording should give XYauto and LXX arrays identical to those from the current build, with and without checkBox2 checked. The progress bar and text should show the same values, for example 33.3333333333333% after one of three sets. A clean compile with no new warnings covers the shadowing concern.